Serialized lite elements use the Unknown type as the marker for a missing element. Because of that, an element whose real type is Unknown probably comes back as null and gets dropped when read. Missing elements and Unknown elements need to round-trip as different things.

Right now Write(writer, null) emits only the LiteElementType.Unknown byte, with no name or data. The reader returns null as soon as it sees that type, and AddElement skips the null. That is probably a problem because Unknown is likely a legitimate type for real elements. Such an element would be written with its full data, but the reader would stop at its type byte, return null, and leave the rest of its bytes unread. I will switch both the writer and the reader to LiteElementType.None. The enum value Unknown is left for real elements. Adding a separate presence flag before every element would cost a byte per element and change the format more. I still need to confirm that None exists in the enum and is never passed to CreateInstance. The comment above the reader check still says "Unknown" and should be updated to match.

Any data already written with the old marker would now go through CreateInstance as an Unknown element. I need to look at whether the format is versioned so that old data gets rejected or rebuilt. I am also making LiteElementHelper partial so that more of its members can live in another file. A test should round-trip a list that contains nulls, check that they are skipped, and check that a genuine Unknown element comes back non-null.